The character info popup's pages are parented directly to the scroller object, not to its scroll view's content. Paging by dragging and the page dots therefore don't line up with how a scroll view is meant to be laid out. The pages should sit under the scroll view's content, side by side a page's width apart, so swiping between them works properly.

Right now BuildCharInfoPopup places page1 and the P2Obj, P3Obj and P4Obj pages under popup.scroller.transform, each set 100 units further along x. PrepareScroller sets the scroller up as its own view, with its dots under dotsParent. Its comment says the scroller's own children are its pages. But a ScrollRect moves its content transform, not the view. Pages hung directly on the scroller are probably never carried along when the content scrolls. The fix is to parent each page to the ScrollRect's content. I keep the localPosition spacing, because that spacing is now relative to the content. That is what the paging should track.

I'd rather not change the scroller to treat its own children as pages. A ScrollRect already has a content slot, and using it keeps the view and the content separate. I'll update both comments to describe the new layout. Anything that builds a scroller by hand also has to follow suit. The drag test should create its Page objects under rect.content. It should still show that dragging Page1 onto Page0 moves between pages. Whether the scroller code itself enumerates content children or its own children still needs a look.